The pause menu's Replay and Home buttons leave the run but stay in the live scene, unlike the Replay button. Both should bring the player back to a freshly loaded title. After Replay the wiped run should start from 00:00 and 100 gold. After Home, Start should resume the saved run with its upgrades.

Right now PauseReplayButton only calls gm.ReplayOnPause and HomeButton only calls gm.GoHome, each plus the click sound. The scene is never reloaded, so the title keeps whatever state the run left behind. The Replay button avoids this by reloading the Game scene. I'll give both pause buttons the same reload through ui.SetLoadingPanel(true, false, false). I use one shared UnityAction so it is written once, and the Listen helper probably accepts several actions, which I should confirm. I'm not rewriting ReplayOnPause or GoHome to do the reload themselves. That keeps what "leave" means apart from how the scene comes back.

For Home, the run has to be saved before the reload, or resuming loses it. So gm.OnApplicationQuit runs between GoHome and the reload, and I should check that it is safe to call mid-run. The reloaded scene must also come up idle, even if GameStarted was still true. So UIManager.Start clears GameManager.GameStarted before LoadMyData. The tests should cover three things. After a pause Replay, the title shows 100 gold and 00:00, and the tutorial hint stays hidden. After Home, the title shows 4800 gold, then Start resumes myScore and keeps Damage 2. After a mid-run ReplayButton, the clock restarts at 00:00.